The multicore plugin code that stores and reads the "isMulticoreAvailable" flag on the multicore property no longer builds. Its calls to set and get the serializable value don't resolve against the property's type. The flag needs to round-trip as before so the plugin compiles and still reports multicore availability.

Right now the code calls SetSerializableValue and GetSerializableValue directly on multicoreProperty, both when writing the flag and when reading it back and casting it to bool. Those members probably come from IArchivable. If they are implemented explicitly, or if the variable's declared type no longer exposes them publicly, then calling them through the concrete or declared type won't compile. No other file changes, so the property's declaration or the interface surface has probably shifted elsewhere. That needs a look before I settle this.

The smallest fix is to cast multicoreProperty to IArchivable at both call sites. That keeps the key and the behaviour the same. Changing the variable's declared type would touch more code, and the declaration may be relied on elsewhere. The null checks stay as they are, and so does the false fallback when the property is missing. The read path still does an unchecked cast to bool, so a missing key would still throw, just as it does today. A test should store true and false, read each back, and confirm it returns false when there is no property.